Searching the queue statistics for one patient shows every queue row in the department, not just that patient's. Whenever either the doctor name or the patient name is left at 'All', the name filters let everything through. Both name filters should narrow the results together, the same way the department and room filters already do. Separately, call-record statistics for a date range fail, or come back incomplete, when the range reaches a month in which nobody was called yet, such as next month. A month with no calls should just add no records.

The queue query applies the department and room filters together, but it ORs the two name filters. Each name filter uses a CASE that turns 'All' into comparing the column with itself. So with DoctorName at 'All', the doctor side is true for every row that has a doctor name. A patient-name search then matches the whole department. I'll write the name filters the same way as the room filter, with "@DoctorName = 'All' OR DoctorName LIKE @DoctorName", and AND the two together. The old self-comparison is also not true when the column is NULL, so once the two filters are ANDed, rows with no doctor name would drop out even under 'All'. The explicit 'All' check keeps them. The comment above the query describes the OR behaviour, so it needs to change too. The names still go through LIKE unchanged, and callers still supply their own wildcards.

GetStatisticalQueues reads a per-month table named by StatisticalQueueTable(yyyyMM), and that table only exists once a call has been logged in that month. For any other month the SELECT fails on a missing object. The BLL methods that gather these records have so far caught the exception, logged it, and returned whatever rows they had built. They are being changed to rethrow, so that a real failure is reported to the caller rather than hidden behind partial results. Once that happens, an empty month would break the whole request. So the month query itself has to handle a missing table.

I'll check OBJECT_ID on the table name in the same batch. When the table is missing, I select from StatisticalQueue_base with a condition that is never true, which gives an empty result with the right columns for mapping. Otherwise it runs the normal department-filtered select. Checking existence in a separate round trip would also work, but one batch keeps it to a single call.

The test should add a second patient under the same doctor and department. A search by the first patient's name, with DoctorName at 'All', must return that patient's serial and not the other one's. The call-records check should use a range that ends next month, so one month has a table and one does not. It should still return this month's record.